The XPS acquisition routine finishes in two separate places. One handles the normal path after the trigger-mode switch, and the other handles the case where the outer check fails, which is probably a failed reset. Both set the completed flag, post the failure or success line and put the button back to "Run", but they are separate copies that could drift apart. I want one single ending that every path goes through, with the same visible result as now.

Today the method has an outer if around the trigger-mode switch. Inside it, after the switch, it sets bAquisitionCompleted, picks AcquisitionXpsDone or AcquisitionXpsFailed based on whether errorCode equals ErrorCode.SUCCESS, invokes myDelegateAdd and resets the button with myDelegateButtonSet. The else branch repeats part of that by hand. It sets the flag, always posts AcquisitionXpsFailed and sets "Run". The comment about the flag says "every path through the switch", but the else path skips the switch entirely and does its own bookkeeping.

I'll close the outer if right after the switch and drop the else, so the flag, the message choice and the button reset run once, after everything. Posting a hardcoded failure from a shared ending would be wrong for the success path, so the shared tail has to keep deciding on errorCode. That only keeps the failed-reset output the same if errorCode holds a non-SUCCESS value whenever the outer condition fails. I think it does, since the outer check probably tests the reset's return code, but I need to confirm what that condition is. If it tests something other than errorCode, that path could wrongly report "done". I'll update the comments to list a failed reset alongside failed configure and start. A test should cover a failed reset, a successful run, a start returning -1 and an unknown trigger mode. In each case it should check the failure or success message, that the button reads "Run", and that StopAcquisitionXPS has no effect afterwards.